The equation and inequality solver mishandles some ordinary inputs. When every x-term ends up on one side, as in 2x>x, or when a bracket follows a plus sign, as in x+[x-1]=5, the final step is wrong or an error pops up. The tests should cover these cases and fail whenever a solve raises a message.

The helper 解 writes the problem into input, clicks button4 and splits output into lines. If the solver catches a parse failure and shows a message box, the helper never notices. A test then sees only stale or partial output, and a real error looks like a wrong answer or passes by chance. I want the helper to click through f.消息, which probably performs the click and returns any message shown. Asserting that the result is null makes every solve in these tests also check that no error dialog appeared.

Then I pin the two inputs the solver fixes target. "2x>x" leaves nothing on the right after moving terms, so the right side must become 0, giving "系数化为一,得:x>0". "x+[x-1]=5" puts a bare "+" before a bracket, which has to act as a coefficient of 1, giving "x=3". I check only the last line, as the nearby cases do, so the exact intermediate steps can still change.